Saving or updating an invoice installment (fatura parcela) for an outgoing-invoice manifest payment fails whenever the installment has no due date. The code comments say a missing `vencimento_parcela` should be stored as null, but today the insert and update do not manage it. Installments without a due date should save and update normally, with the due-date column left empty.

In both the insert path and the update for nf_saida_manifesto_documento_pagamento_fatura, the `@vencimento_parcela` parameter gets `model.vencimento_parcela` directly. That is a nullable DateTime, and a comment next to the insert says a null should go to the column as null. With ADO.NET it doesn't work that way. Assigning a null DateTime? to a SqlParameter's Value boxes to a plain C# null, and SqlClient then treats the parameter as having no value rather than as SQL NULL. The command probably fails with an error saying the parameter was expected but not supplied.

The fix is to pass DBNull.Value when the date is absent. I cast to object and coalesce with DBNull.Value in both places, which keeps the typed SqlDbType.DateTime parameter and makes the behaviour match the comment. Switching to AddWithValue doesn't help, because it has the same null problem. Adding an if/else at each call site would just be wordier. When a date is present the value still passes through unchanged. Other DAO methods in the project may need the same treatment and are worth a look, but here I'm limiting the fix to these two. A test should insert an installment with a null due date, confirm a row is created and the column is NULL, then update it to a real date and back to null, checking each result.